The promo code reward is only tested by forcing its pop-up open from the home screen. Nothing checks that clearing a quest actually produces it, or that it comes only once. The pop-up should appear after the first clear of Sharp Eye, the accuracy quest of area 1-1. It should show the server's code and PIN, and its buttons should open the mail and website links. A second clear must not show it again. This is a real player journey and should be covered as one.

Today the promo code test sits with the home screen tests. It reaches the pop-up by calling `addUnlockPopup` with `kUnlockPopUpTypePromoCode` on the `ViewController`, then `startUnlockPopUp`. It checks the code, the PIN format and the mail and website buttons. It then queues the pop-up a second time and expects the same code. That proves the pop-up renders, but it skips the part players depend on: that winning the quest queues the reward at all, and that a repeat clear doesn't. The second half even asserts that the pop-up appears again, which is not the journey I want to pin down.

I'll move the test into the result tests and drive it through play. I'll start with `Play.pastTutorial`, using its callback to set quest `1001003` to `UNLOCK` in the saved quests, which needs `Newtonsoft.Json.Linq`. From there the test presses play and walks Customize, the first mission area, the third quest entry and the play button. Then it waits, wins and closes the quest-complete pop-up. The same assertions then apply to the real pop-up: the code starts with "SH", the PIN matches four digits, the mailto link carries the code, and the website button opens `THAI_PROMO_WEB_URL`. After dismissing, the test continues from the result screen, plays the same quest again, wins, waits, and asserts the promo pop-up is absent.

The waits are generous because the battle intro and the result sequence take time before the buttons exist. The second run waits a little longer so that a late pop-up can't slip past the assertion. In the home tests, the old promo test goes, along with the `view` helper that only it used.